The field-accessor classes in the PrireVio namespace are cluttered with casts that do nothing: integer field ids are written as `(int)12102460`, and values handed back through the `object` out-parameter are wrapped in `(object)`. This noise makes the already repetitive `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` methods harder to read and review, and analyzers flag the casts as redundant. The code should read plainly, with bare literals and direct assignments. Every lookup, return flag and boxed value must stay exactly as it is today.

Each accessor switches on `fieldId % 10` and then compares `fieldId` against specific integer literals, every one written as `(int)` plus the number. `getFieldValue` assigns into `ref object fieldValue` with an explicit `(object)` on the member, for example `(object)this.oldestRecoveryPoint` or `(object)this.vendor`. The literals all fit in an `int`, so `(int)` on them is a no-op. Assigning any value to an `object` target already boxes it implicitly, so `(object)` adds nothing either. The other generated classes repeat the same pattern, and one of them even writes `% (int)10` and `case (int)2`.

So the problem is readability, not behaviour. In methods this long and uniform, the casts hide the only parts that actually differ: the id, the member name and the specified flag. They also suggest conversions that don't exist, which invites a reviewer to wonder whether some id is outside int range or whether boxing is being forced on purpose. I want to drop the redundant casts and leave the structure alone.

I could go further. I could replace the ids with named constants, or switch on `fieldId` directly instead of bucketing by last digit. I'm not doing either. The bucketing by `fieldId % 10` is relied on throughout, and comments in the classes explain how a new id must land under its own last digit. The `getFieldDef` entries are also documented as needing to match `getAllFields` exactly. Reshaping any of that would turn a mechanical cleanup into a behavioural review. Keeping the literals inline and unchanged lets each edit be checked by eye.

Now the edge cases. Boxing a `long` member through implicit conversion still produces a boxed `long`. Likewise a `VSVendor` stays a boxed enum and a `string` stays a reference, so callers that unbox see the same runtime types. The null handling for class-typed fields is untouched. When `SLA`, `company`, `plan`, `hypervisor` or `lastBackup` is null, the method still hands back a fresh empty instance and returns false. The casts in `setFieldValue`, such as `(long) fieldValue` and `(IdName) fieldValue`, are a different matter. Those are real unboxing or downcasting conversions from `object` and must stay. Removing them would not compile, and loosening them would change which inputs throw. Negative `fieldId` values produce zero or negative remainders and match no field id, exactly as before.

I'm applying the same cleanup consistently in the sibling classes so the generated style stays uniform: the Kubernetes-style class, the one with `instanceName`, `jobId` and `appName`, and the one with `jobId` and the error field. A project-wide search for `(int)` before a numeric literal and for `= (object)` inside these accessors should find the remaining occurrences. I'll review each hit so I don't strip a cast that does real work.

A test should pin down that nothing observable moved. For each field id in this class, I'll set a value with `setFieldValue` and read it back with `getFieldValue`. The test should assert that the returned object has the expected runtime type, for example `long` for `oldestRecoveryPoint`, `vmSize` and `applicationSize`, and `VSVendor` for `vendor`. It should also assert that the return value tracks the specified flag. For the composite fields, a null value should still yield a non-null empty instance and false. `getFieldDef` should return the same name, primitive type, id and trailing flags, including the `true` that only `vendor` carries. An id that shares a last digit with a real field but doesn't match should still return false or null.